In the nursing print preview, the lab results section is meant to show a fixed set of result columns: one entry date per column, followed by the result values for each test. When a patient has more than ten lab rows, every row past the tenth is still written into the last column. That column then gets a pile of extra dates and results, which misaligns the printout and makes the values hard to read. The preview should show only the first ten rows, one per column, and leave out any rows after that.

The preview code loops over the rows of `oLab` with index `j` and chains `ElseIf` branches on specific index values. Each branch appends that row's `TSD_ENTDATE`, formatted as "dd/MM/yyyy hh:mm:ss tt", or its `TSC_RESULT`, falling back to `TSN_RESULT` when the first is DBNull, to `strCurrentRequest`. Every branch I can see tests for one value of `j`, except the last, which tests `j >= 9`. That catch-all matches index 9 and also every index after it. So if the table has more than ten rows, each extra row appends one more line to whatever `strCurrentRequest` is building for that last slot. The result is an overfull tenth column, not a clean cut-off.

The fix is to make the last branch match exactly like the others: `ElseIf j = 9`. With that, row index 9 still fills the tenth slot. Rows at 10 and above match no branch and add nothing. Another option is to stop the loop itself at ten rows. But the loop bounds are outside the lines I am changing, and the branch-per-index form suggests the layout assumes exactly ten slots. Tightening the condition keeps the fix local and in step with the rest of the chain.

The same `>= 9` pattern appears in several places: once in the entry-date block and in each of the result blocks that follow it. All of them need the same change. If only some change, the dates and results fall out of step, with extra dates showing in the header but no matching results, or the reverse. I also want to check the rest of the file and any sibling print pages for the same catch-all, because it was probably copied more than once.

Edge cases: with ten or fewer rows nothing should change, since index 9 is the highest index reached. With exactly eleven or more rows, the tenth slot should hold only row 9's date and result. A test should build an `oLab` table with, say, twelve rows of distinct dates and results. It should then check that the preview output contains the first ten values, each once, and none of the later ones. It should also check both the `TSC_RESULT` value and the `TSN_RESULT` fallback for row 9.